When a sale looks up a car that has a membership type but whose customer has no contract date, the lookup should not break or apply a membership. The cashier should see a notice and the sale should continue at regular customer prices.

Venta.BuscarCliente probably uses the customer's contract date when it loads a membership car's current membership. A customer without that date is probably not handled cleanly, so the lookup may fail or leave a half-set membership. What I want is simple. The lookup still succeeds, exactly one dialog tells the user the customer "no tiene Fecha de Contrato", and the sale goes on as a normal customer's. That is better than refusing the sale, because the car and customer are valid and only the membership data is incomplete.

The test goes next to the existing promotion case. I insert an Auto with a fresh plate, linked to a new customer from Cliente(), with fkCategoria 1 and the same membership type. Then I call BuscarCliente under Dialogos. The test pins three things: BuscarCliente returns true, the single dialog contains the contract-date text, and _MembresiaActual stays null, so no membership pricing comes in later. The Venta code that shows the notice and skips the membership still needs its own change.